The LeishenC16 receive loop is hard to read because several local names mislead or are misspelled. The endpoint used with the MSOP socket is named as if it belonged to DIFOP. The DIFOP client and its sender endpoint use odd casing. The previous-timestamp variable has an unclear name. The DIFOP receive routine's name is misspelled. Anyone maintaining the timing or packet logic has to work out which socket each name refers to. I want names that say what each thing is, with no change to how packets are received, filtered or timed.

Right now the method binds `udpClientMSOP` to `MsopPort` and reads every data packet into `RemoteIpEndPointDifop`. It then checks that endpoint's address against `_targetIp` and the packet length against 1206. So the name says DIFOP, but the variable carries the MSOP sender. The real DIFOP socket is `difoPclient` and its ref slot is `difoPsendEndPoint`. Both have a stray capital P that reads like a typo. The routine that blocks on that socket is `Recive_DIFOP`, which is misspelled. `pickTIDF` holds the previous packet's stamp, but nothing in its name says so. A reader has to follow the rollover arithmetic to work that out.

None of this is a behaviour bug. The cost is comprehension. The timing block is the subtle part of the method. It keeps a running `pTime` in microseconds and handles a backward jump in one of two ways. A jump under 10 s is treated as reordering and subtracted. A larger one is treated as an hour rollover. With a variable called `pickTIDF`, that logic is harder to check than it needs to be. Calling it `prevTic` makes each line read plainly, for example "if tic is at least prevTic, add the difference". The comment just above it already describes -1 as "no stamp has been seen", and the new name matches that.

I'm keeping this to pure renames: `RemoteIpEndPointMsop`, `difopClient`, `difopSendEndPoint`, `prevTic` and `Receive_DIFOP`. I could also restructure the method, for example by moving the DIFOP handling out of the local function or splitting the timing update into its own helper. That would mix a readability fix with a change in structure, and closures over the DIFOP socket and endpoint would make such a move less mechanical. Renames keep the review trivial: every comparison, constant and port binding stays exactly where it is. I'm deliberately not touching the initial port value passed to the MSOP endpoint or any message text other than the interpolated variable names.

Every occurrence has to move together. `Receive_DIFOP` is a local function with two call sites. One is the blocking call before the loop, which makes sure `ScanInterval` is known before any point timing is computed. The other is inside the lambda started on a new thread when `scanC % 10 == 0`, wrapped in catches for `ObjectDisposedException` and `SocketException`. Because it is local, nothing outside the method can refer to it. `difopClient` and `difopSendEndPoint` are captured by that local function, so the declarations and the uses inside `Receive_DIFOP` change together. That includes the `Received DIFOP from ...` log line. `RemoteIpEndPointMsop` appears in the `Receive` call, the address check and the invalid-package message. `prevTic` appears in the first-packet seed, both branches of the comparison and the final assignment.

The main risk is missing one reference. In C# that fails to compile, so a clean build is good evidence the rename is complete. The other risk is renaming into a name that already exists in the enclosing scope. That would shadow or collide, and it is worth a quick search of the method before settling on the new names.

A test should pin down that behaviour is unchanged, above all the timing accumulation. Feed a sequence of stamps through the update logic and check `pTime`. The first packet adds zero. A forward step adds the gap. A small backward step subtracts it. A previous stamp of 3599999000 followed by a tic of 500 adds 1499, as the comment states. Packet filtering should still reject a packet from a non-target address or one whose length is not 1206.